Several forms in the NTFS manager UI call the shared helpers ISEmpty and LockWindowUpdate without qualification. They depend on those names resolving implicitly to the common module. The names need to resolve reliably to the shared implementations in NTFSManagerCommon's mGlob module, so the forms compile without ambiguity. Error logging, redraw suppression during tree and list loading, and keyboard handling for node selection should keep working exactly as before.

Today the Form_Error handlers in this form check ISEmpty(m_strErrorLogFileName) before calling WriteToLogFile. The tree-loading routine wraps node population in LockWindowUpdate(Handle.ToInt32), and its Form_Exit releases the lock with LockWindowUpdate(0). All five calls are bare names. They probably resolved through a project-wide import or a module that used to hold them, and that no longer gives a reliable binding to the shared helpers. Other code already reaches into NTFSManagerCommon.mGlob explicitly for things like ServerEnumeration and CurrentPath. So I'll fully qualify each call as NTFSManagerCommon.mGlob.ISEmpty and NTFSManagerCommon.mGlob.LockWindowUpdate. I prefer that to adding an Imports line per file, because it matches that existing style and avoids clashes with any other ISEmpty or LockWindowUpdate in scope.

The same edit applies to the sibling forms: DomainImportForm, EntryImportForm, BrowseComputersForm (including IgnoreKeyboardInputForNodeSelection), and the other tree-loading form. Elsewhere in the project there may still be unqualified uses, and those need a look. The control flow must stay identical. The unlock in Form_Exit has to run on both the normal and the Resume path, and logging stays skipped when no log file name is set. WriteToLogFile remains unqualified, and I should confirm it still binds to the intended routine. A test should check that a forced error with an empty log name writes nothing, and with a name set writes one entry. It should also check that the window is unlocked afterwards in both cases.